Across the ERP transaction screens, helpers are often created into a local variable that is used exactly once. The variable names vary with no pattern: _erpModifyHelper, EMH, cfh, erpHel, ethp. This adds noise and inconsistency. The call sites should read uniformly and plainly, with behaviour unchanged.

In the purchase-style ModifyRowProcess, an ERPModifyHelper is put into the local _erpModifyHelper. It is used once, for ProcessForPurchaseModifyRowProcess with colsList, rowData, currentCellValue, this and _configData, and then dropped. The same shape recurs across the transaction screens, with names that mostly differ from screen to screen, though cfh appears three times. Examples are ERPTransHelper in RowDeleteValidations, FControlsFocusHelper in cwin_Loaded, and FConfigHelper in GetConfigData. The locals carry no state and are never reused, so I'll call the method on a freshly constructed helper inline.

An alternative the code suggests is a shared field, like the existing _valHel, _msgh and _erpCalHelper. I'm not taking that route, because it would change the lifetime of the helper instances. I would first have to confirm that these helpers hold no per-call state. Inlining keeps one new instance per call, exactly as now.

The order also stays the same. The purchase helper mutates rowData first, and base.ModifyRowProcess then runs on the modified row, as the existing comment says. Because behaviour is identical, existing tests should pass unchanged. A quick check that a modified purchase row still reaches the base processing with the helper's changes applied is enough.